The UI test helpers are unreliable now that test classes run in parallel. Several classes can reach the UI thread setup at the same time and each may start its own pump thread. On a clean checkout, the first time an Actor Replacement window opens through the launcher, a message about creating quickadd.txt is recorded, and tests that count messages fail. Setup should happen exactly once, and that first-open message should not count against any test.

Run checks whether uithread is Nothing and, if so, creates an STA background thread running Pump, starts it, and registers a ProcessExit handler that calls work.CompleteAdding and joins the thread for up to 5000 ms. The check and the assignment are not atomic. Two test classes entering Run at once can both see Nothing, start two pump threads, and register two exit handlers. I'll wrap the whole setup block in SyncLock on work. That is a shared object that already exists, so I don't need a new lock field. The lock only covers the one-time setup. After that it is just a quick check, and work.Add and the wait on done stay outside it. That way parallel callers still queue work concurrently and don't hold the lock while their bodies run.

For OpenActor, clicking OK_Button on main opens a fresh Actor. On a clean checkout that first open shows a message about creating quickadd.txt, and it lands in Messages. Any test asserting on message counts then depends on run order and checkout state. Clearing Messages right after the click, before returning the form, drops it. The catch is that anything a caller recorded before calling OpenActor is lost too, which is probably fine because callers open the window first. I'll document this in the summary. A test should open an Actor on a clean checkout and assert that Messages is empty, and parallel classes should be observed sharing one UI thread.